The Google Analytics tests and the OAuth Gmail tests each set up their own copy of the in-process WAF service. Both create the OEM's databases, pick a free port, open a ServiceHost with a "Soap" endpoint, and work around Mono's ambient-transaction quirk. A shared helper for running the service in the test process already exists, but it can't be used here: it exposes neither the databases folder nor the port, and it always serves under one fixed path. The shared helper should cover these cases so both fixtures drop their duplicated hosting code, and fixes such as the Mono workaround live in one place.

Today the Google Analytics fixture calls CreateDatabases.Program.Create(oem) and keeps the parent folder in a databases field. It builds a ServiceHost for WafService at a free localhost port under "/WafTest" and adds a BasicHttpBinding "Soap" endpoint. It opens and closes the host through Task.Factory.StartNew with LongRunning, because under Mono the ServiceHost leaves an ambient transaction that SQLite then joins. It also has a private FreePort that probes a TcpListener on loopback. The OAuth Gmail fixture repeats nearly all of this. Tests.Shared.InProcessService already does the same hosting on its own thread, but it throws away the path returned by Create, always uses "/TestService", and keeps its port probe inline.

The fixtures need three things from the helper. First, they need the databases folder, both to delete it in Dispose and, for Google Analytics, to derive the product name from its parent folder. Second, they need a free port for their other listeners (the analytics collector and the Google sign-in stub). Third, OAuth Gmail needs control over the URL path, because the program builds the service address from the product name plus "10Service". So I'll give InProcessService a public Databases field, an optional path parameter that defaults to "TestService", and a public static FreePort that also initialises its Port. I'd rather extend the existing helper than add a second base class or keep local copies, because the Mono workaround then exists once.

For Google Analytics, the config endpoint can use service.Address directly, in place of concatenating the base address with "/Soap". The product name comes from service.Databases. I should check that Address really is the base address plus "/Soap" in the helper; its assignment isn't something I can vouch for without looking. The path moves from "/WafTest" to the default "TestService". That should be harmless because the address is written into the program's config, but it's worth confirming nothing else depends on "WafTest".

OAuth Gmail has an ordering problem: it needs the product name before it can construct the service with the right path. It will still call CreateDatabases.Program.Create(oem) once to compute the product, and the helper will then call Create again for the same OEM. I need to check that Create is idempotent for an existing OEM, or at least tolerant of a second call. Dispose in both fixtures becomes service.Dispose(), followed by deleting service.Databases. The now-unused usings for Sockets, ServiceModel and Tasks can be dropped.

For tests, the existing fixtures are the check. Both suites should pass unchanged against the shared host, on Mono too, which shows the thread workaround still applies. OAuth Gmail should still reach the service at its product-specific path. Dispose should leave no databases folder behind.